The internal-document and collaborator checks in the Gecomaes helper for the 100C V8 framework still give special handling to time-entry documents: a time-entry document type and a time-entry domain. Time entry is probably not supported in this version. The checks should handle every document through the ordinary paths, so the helper builds and behaves like the other framework versions.

Right now `CheckInfoDocumentInterne` skips the internal-type validation when `document.TypeDocument` is `TypeDocument.SaisieDeTemps`. That validation re-reads the internal settings and accepts a type only if its label is filled in. The collaborator switch also groups `DomaineDocument.SaisieTemps` with `Vente`, so both demand `collaborateur.EstVendeur`. Those time-entry members are probably not defined or meaningful for this version. The sibling helpers are being cleaned of values they don't support in the same way. So I'll drop both references instead of guarding them behind a version flag, which would keep dead branches around.

After the change, the internal-type check runs for every internal document. The Vente case keeps its seller requirement unchanged. I still need to look at what the switch does for any domain that isn't listed, in case a time-entry domain value can still reach it. Tests should confirm two things: an internal document whose type has no label in the internal settings is rejected, and a non-seller on a Vente document still gets the ArgumentException.